When I double-click node 4 (子機5) in the main window, its settings panel appears on the first main page, which shows 子機1～4, rather than on the 子機5～8 page where node 4 lives. Someone looking at 子機5～8 sees nothing happen and has to switch pages to find the panel. Node 4's conditions should open on the page that shows node 4.

Creat_panelConNode04 disposes any earlier panelConNode04, builds a new one, and adds it to tabPageMainPage0. It then sizes and places it and brings it to the front to cover the page. panelNode04 sits on the second main page, the 子機5～8 page, so the conditions panel ends up on a page that doesn't show the node it belongs to. The fix is to add it to tabPageMainPage1 instead, and to correct the summary comment to say "second main page". I won't move it at display time. Parenting it where it is built keeps the dispose-and-rebuild logic as it is. The other node panels probably share this pattern, and I should check that nodes 0–3 belong on page 0.

In the existing test that walks through the nodes, I'll select tab index 1 on tabControlPDAT_M1Main before the node 4 events, so it acts the way a user would. I'll also add a focused test with five system nodes and five simulated nodes. It selects page 1, double-clicks panelNode04, and asserts that panelConNode04 has the same parent as panelNode04 and is visible. Checking the shared parent pins the real requirement without hard-coding a page name.